When a caller builds a refund (estorno) document by hand, for example returning one of two deposit items from a sale, the refund is not tied back to the sale it reverses. Its lines are not linked to the sale's lines, and nothing stops a refund worth more than what is still left to refund. Refunds built this way should be linked line by line to the sale and capped at the amount still owed.

Today a caller can fill a new Documento in the POSExtorno series, add lines and call InsertAndIntegrate. The document is saved as is. Nothing sets refDocumentoOrigem or refLinhaOrigem, and nothing compares the total with the original's ValorAEstornar. So a partial refund of a deposit sale is not tied to the sale, and a second refund can take back more than is left. I am adding an entry point that takes the original document and a validation switch. When validating, it refuses if Totais.TotalComIva is more than original.ValorAEstornar. Otherwise it sets refDocumentoOrigem and points each line at the original line with the same product (a non-zero refProduto), then hands off to the normal insert. I match by product rather than by line position because the caller builds lines freely and may return fewer or different items. With two lines of the same product, Find picks the first one. That is acceptable for now but worth keeping in mind.

The test sells the same 3€ deposit product twice and refunds one unit. It checks that the refund's first line points at the original's first line, and that ValorAEstornar on the reloaded sale becomes 3. Then it tries a 2×3€ refund against the reloaded sale. That must fail and leave ID at 0, so nothing is written.